The basket order form behaves differently from the rest of the application. It sends its server requests through its own helper rather than the shared one the other forms are moving to. Its message boxes pass a constant that seems to mean "information" where the application's title belongs. The result is inconsistent request handling and dialogs that do not carry the standard application title. I want the basket order screen to fetch and send data the same way as other forms, and to show the usual application title in every prompt, error and confirmation. What each request and message does should not change.

Right now frmAddBasketOrders sends every server call through SendHTTPRequest: loading basket names, loading a basket's order detail, placing the basket orders and fetching basket trades. Each call passes the servlet name, key and value arrays, two False flags, a ResponseReturned delegate and String.Empty. Three of the four keep the return value in pstrSentString or mstrSentString. Every ShowMessage in the form passes SHOW_INFORMATION in the slot that should hold the dialog title. That covers the no-amount warning, failed fetches, the place-order Yes/No confirmation, the incorrect-quantity abort, the exception message when order entry fails, the success and failure replies to the basket trade, and the "select basket order" prompt.

The same cleanup is going on in other forms. frmListBasket uses m_SendRequest and DisplayMessage with g_cmpMessageBox. frmUserExchangeIdentifier passes MDIFormRef as the title. frmUserDeposit uses AccessWebserver and APPLICATION_NAME. All of them are moving to GetDataFromServer and gstrMyTitle. This form is one of the places where each screen picked its own request wrapper and its own title value. I want it on the shared path so that request handling and dialog titles stay consistent in one place.

I'll keep the fix narrow. I swap SendHTTPRequest for GetDataFromServer and keep the exact argument list. That means the same servlet constant, the same key and value arrays, False, the same delegate, False and String.Empty. The callbacks FillBasketNamesIn_HashTable, FillBasketOrderDetail and FillBasketTrade stay the same, and so does the form-level delegate used by SendBasketTradeOrders. For ShowMessage, I only replace SHOW_INFORMATION with gstrMyTitle. The message text, the Text argument, the buttons and the icons all stay as they are. I could build a form-level wrapper around ShowMessage that fills in the title, but the other forms pass gstrMyTitle directly at each call. Following that keeps the form easy to compare with its siblings.

The GetDataFromServer signature still needs a look. I need to confirm it takes the same seven arguments in the same order, including a ResponseReturned delegate of this type. It must also return the sent string, because pstrSentString and mstrSentString are assigned from it. In frmListBasket the helper is called with Nothing as the callback and its return value is read as the reply. That use of the return value matches what this form expects. I also need to confirm gstrMyTitle is visible from this form, probably as a global. It must already hold a value when the earliest messages can appear, such as the no-amount warning in btnGO_Click.

The behaviour inside each handler stays the same. mstrBasketOrderNumber is still captured from cboBaskets after the detail request. A zero or negative quantity still aborts with the incorrect-quantity message. SetRetainClient is still called right after the placement request. The catch in btnPlaceOrder_Click still shows "Order entry disconnected due to : " followed by the exception text, now under the new title. The Yes/No confirmation must still return DialogResult.Yes when confirmed. Otherwise placing orders breaks without any error.

A test should check three things. First, each of the four requests reaches the server with the same servlet name and the same keys and values as before. Second, the matching callback runs with the response. Third, every dialog the form can raise shows the application title instead of the old constant, across both the MessageBoxIcon-only and the MessageBoxButtons overloads of ShowMessage. One run through GO, Place Order (Yes and No), a rejected and an accepted basket reply, and Get Summary should cover every call site.